In the crafting (Compound) panel, pressing Make and then closing the panel before the server answers needs a guard. The craft should still complete, leaving one more Strengthen Stone (item 18011) in the bag, the panel should stay closed, and the client should log no exception when the answer arrives with the panel gone.

The crafting tests so far open CompoundPanel through menu 51, pick list entries and press Make, but each one waits for the answer while the panel is still open. Nothing covers the craft's reply coming in after the player has closed the window. That is the likely place for a late callback to reach into a destroyed ResourceMakePanel and throw. The client's handling of that reply may itself need a null check or unsubscription, but that code still needs a look. What I can add here is a test that fails loudly if it throws.

The test selects p_1 and then recipe 1802, and reads the stone count from Me.goods for item 18011. It sends Make and Close with Play.host.Command back to back, so neither waits for an answer before the close. Then it waits a second, all inside Play.Thrown. It asserts three things: nothing was thrown (the message lists what was), Play.Panel<ResourceMakePanel>() is null, and the stone count rose by exactly one. That proves the server's answer was still applied after the panel was gone.